The chat-command handler keeps the split pieces of a slash message in a local called `args`. That name reads like parsed command arguments, yet the array also holds the command word itself. I want the local renamed so that readers of the allowed-command check are not misled. Behaviour must not change.

Right now the handler strips the leading slash and splits the rest on spaces with RemoveEmptyEntries. It stores the result in `args` and lowercases the first entry as `command`. Anything not in `Allowed` gets the "only works for the host" announcement. The trouble is the name. Element zero is the command, not an argument, so later code that reads `args[1]` as "the first argument" is easy to get wrong. I'm renaming it to `parts`, which describes exactly what the split returns. I'm not slicing the command off into a separate arguments array, because that would change indexing for any later use in this method.

The comment mentions "no args" for a bare "/". It has to say "no parts" so it stays accurate. Any later references to `args` further down this method probably need the same rename, so I'll check the whole body. A test should pin down that "/spawn  shark 3" still yields command "spawn" and a bare "/" is still refused.